The generated Ebx record classes each hard-code the FNV offset basis and prime in their GetHashCode methods, and they do it inconsistently: some write -2128831035, some (int)2166136261, some (int)0x811C9DC5, and the prime appears as 16777619, 0x01000193 or 0x1000193. Readers can't easily tell these are the same values, and a typo in one copy would silently change that type's hashes. I want every record to take the seed and prime from one shared, named place. The hash values themselves must stay exactly as they are today.

This class's GetHashCode starts from -2128831035. It then folds in its fields one by one, from OnOrbit to BackToCluster, with hash = hash * 16777619 ^ field.GetHashCode(). The last field, ToAerialViewpoint, goes into the return expression, for 22 mixing steps in all. The comments say the fields follow the same order as Equals and that wrapping int overflow is intended. None of that logic is wrong. The problem is that the two FNV constants are spelled out as bare literals here and in many sibling records. Across those records the seed is written as a negative decimal, as (int)2166136261 or as (int)0x811C9DC5, and the prime as decimal or hex.

These are all the same numbers. 2166136261 minus 2^32 is -2128831035, which is also 0x811C9DC5 reinterpreted as a signed int. 0x01000193 is 16777619. So this isn't a correctness bug today. It is duplication that hides the fact that every record uses one scheme, and it invites a mistyped digit somewhere. I want every record to use FNV1Hash.Init and FNV1Hash.Prime. If that holder doesn't exist yet, I add it, with Init as the signed offset basis and Prime as 16777619.

I considered a different approach: replace these hand-written folds with HashCode.Combine or a helper that takes the fields. I'm not doing that. It would change every hash value, and the comments on these methods explicitly tie the values to the field order and the seed. A 22-field class also goes past what a single Combine call accepts. Swapping literals for named constants keeps each expression the same shape, so the result is the same bit for bit.

The main subtlety is overflow and constant folding. Several sibling records write unchecked(-2128831035 * 16777619) as a compile-time constant, which only compiles inside unchecked. If Init and Prime are declared const int, that product stays a constant expression, and those unchecked wrappers must stay in place. Making them const also lets the compiler keep folding it. So Init itself has to be declared in a form that compiles as a const int, either as the negative literal or through an unchecked cast of the hex value. In this file the multiplications act on a local variable, so they run at runtime. They wrap under the project's default unchecked arithmetic, which I'm not changing. I should still check that no project enables checked arithmetic, because that would already be a problem today.

The same mechanical substitution goes into every sibling record. That covers the two-field forms over Value, Id or Name together with Enabled, the three-field ones such as Frequency/Magnitude/Enabled and BlueLockTaskScoringData, SoundtrackMetadata, and the rest. I only replace tokens. I don't reorder fields, drop any unchecked blocks or restructure the expressions. There are probably more generated records using these literals that I still need to search for, including hex spellings like 0x1000193 with no leading zero. Afterwards I'll grep for 16777619, 2166136261, 2128831035 and 811C9DC5 to confirm nothing remains. Any generator that emits these classes probably needs the same update, or regenerating will bring the literals back.

A test should pin down that the values don't move. For a sample instance of this class with distinct field values, GetHashCode should equal a reference fold written with the literal constants, -2128831035 and 16777619, in the same 22-field order. It should also assert FNV1Hash.Init == unchecked((int)2166136261) and FNV1Hash.Prime == 16777619. Two instances that compare equal should produce the same hash. A couple of the short single-expression records deserve the same before-and-after check, since those are the ones that depend on the constant-folded unchecked product.